String lookups throughout the code go through a method called eyvMzXMTDW on StringTable.StringLookup. The name says nothing about what the method does. The call sites that build DataTable column names and log messages are hard to read and maintain. Callers should use a descriptive, readable name for the string lookup instead.

Right now every caller resolves text by passing a numeric id to StringTable.StringLookup.eyvMzXMTDW. That includes the date-tab column names in this method, which come from the dateTabColumns array, and the file-list columns, filter grid headers, reflection field names and logger messages in other files. What the name means is unclear. Readers have to guess that it is a lookup. I am renaming it to GetString and updating every call site in the same pass. The lookup in this loop is the same operation applied to an array, so it changes along with the direct Columns.Add calls.

A wrapper or alias would leave two names in circulation. A plain rename is cleaner. The ids stay as they are, so resolved strings and column order should not change. That matters here because the loop assigns names to mdtModifiedfileType.Columns by position. The remaining call sites still need a search, so that no reference to the old name survives and breaks the build. A test should check that the renamed table columns come out the same as before.